The Android app's Meters component imports namespaces it does not use: leftover MeterReading_Xamarin view holder and camera image namespaces, plus Android.Preferences. These clutter the file, tie it to an old namespace, and make it harder to see its real dependencies. Drop the unused usings.

The Meters component file pulls in MeterReading_Xamarin.Droid.ViewHolders, MeterReading_Xamarin.Droid.CameraManager.Image and Android.Preferences. Nothing in the file seems to need them. They look like leftovers from code that has since moved under the Milanor.Building.App.Droid namespaces. The other usings, such as Milanor.Building.App.Model, AndroidX.Fragment.App, Android.Util and Milanor.Common.Enums, stay as they are. I only delete imports and change no behaviour, so the compiler is the check. If a type from one of those namespaces is still referenced, the build fails and tells me which one.

The same leftovers sit in other Android files too, mostly Multimedia and Inspections components. Those files import the MeterReading_Xamarin namespaces, Android.Gms.Common.Util, Android.Webkit and redundant aliases such as Photo. It makes sense to clean them in the same pass so the old namespace stops spreading. There is nothing to unit test. A clean build with no new warnings is the meaningful check, and a quick look that the meter screens still open.